Three test suites that run a second player as a child process (the networking, vehicle and lobby tests) each carry their own copy of the same machinery. Each has its own real-time frame loop, its own way of starting the player process and gathering its output, its own account registration request, its own redirection of the game's account URLs, and its own login steps. The copies have already drifted apart in small ways, and each new multiplayer test means copying them again. Wanted: one shared way for tests to host, start and log in a peer, drive it and wait on it, with the existing tests keeping their behaviour.

Right now the networking test file keeps a list of child processes and kills them all in Dispose. It has a private Until that runs World.Run(0.02f) with 15 ms sleeps until a condition holds or the seconds run out. Start builds a ProcessStartInfo for "dotnet" with the dll, sets ACCOUNT_SERVER and UNITY_MASTERSERVER_DIR, and queues each output line. A nested Peer class wraps Say, Printed and Find; Find asks for "gui" and parses the item number out of lines shaped like "#N Kind \"...\"". Accounts() starts the account service, registers kuser over HttpClient, and rewrites every field of _NetworkManagement whose name ends in URL. Joiner() then clicks through Cancel, types into #5 and #7, clicks L O G I N, checks for the "clicked #8" echo, and opens JOIN A GAME. VehicleTests and LobbyTests have near-identical copies, and the lobby one also defines Until inline as a local static function.

This is duplication that has drifted. The lobby copy waits for text through repeated "gui" polls. The vehicle copy polls with arbitrary commands. The network copy does a mix. Only the network copy sets UNITY_MASTERSERVER_DIR on the child's environment. So I want World to own all of it: World.Until, World.Register(url, user, pass), World.UseAccounts(nm, url), and a World.Peer type built from a work folder and an account URL. The Peer type exposes Say, Find, Ask, the Out and All queues, LogIn, and Dispose. Putting it on World fits, since World already owns Fresh, Run, Accounts and FreePort.

In this file, the child-process list goes away. I'll keep one service process and one peer as fields. Dispose disconnects the network, disposes the peer, then kills the service and waits for it to exit. The null-conditional calls matter, because tests that only host never start either one. Joiner() shrinks to a few lines: start the service, register, repoint the URLs, create the peer and log it in. The test then uses peer.Find, peer.Say, peer.Out and peer.All as before. Every Until becomes World.Until with the same timeouts.

I'm not leaving the copies and only trimming them. Three copies already differ in small ways, and the lobby test also needs peer polling like Find. The helper has to keep a few behaviours:
- It clears Out before each "gui" so stale lines don't match.
- It writes All without ever clearing it, since the test slices All by count to check for exceptions after spawn.
- The process still points at UNITY_MASTERSERVER_DIR, which the network test needs so the peer sees the host's listing.
- World.Register passes the user and password but fills in its own name and tag fields. Nothing here reads those; the server list row asserts on the host's "KTest", not the joiner's tag.

LogIn probably keeps the steps in a shared form, but that still needs a look. The old field numbers #5 and #7 and the "clicked #8" echo check should stay valid, or be replaced by looking the fields up.

Other things change alongside. World.Fresh now resets the cursor position and the default keys, since tests sharing one process would otherwise inherit them. That may be why the vehicle test's "hardly gives way" bound moves from 1 to 2, so that needs checking against the new reset. The vehicle test's Ask becomes a thin wrapper over peer.Ask. The lobby test drops its inline Until and PeerShows, and finds the JOIN button by number.

No new test is needed. The existing network, vehicle and lobby tests are the check, and they should pass unchanged in what they assert: the server row, the password join, the team spawn, movement, chat, and the vote kick. The check that no "Exception" lines appear in All after spawn confirms that the shared peer still gathers output the same way. Cleanup also matters: after a run, no player or account process should be left alive.